After a level, the reward panel's count-up animation shows the level cash in the bonus field, not the level reward field. Also, finishing, skipping or failing the rewarded "double your cash" video does nothing. The cash should count up in the right field, and each video outcome should be handled.

In the reward coroutine, the loop moves tempVal toward RewardCash and writes TotalCashReward into BonusRewardCash.text. The comment above it even says it writes the running cash into the bonus field. But this value is the level reward, so it belongs in LevelRewardCash. I'll point the text at LevelRewardCash and drop the misleading comment. The loop itself stays as it is.

In the rewarded-video callback, a completed video with RewardType.Cash falls into an empty block. Skipped and Failed results are not handled at all. I'll route all three into doubleReward, passing "completed", "incomplete" or "failed", so one method decides what each outcome means. That is better than scattering cash logic across the branches. doubleReward probably needs to exist or be updated to accept this status string, and I still need to check that. Tests should cover the count-up ending on LevelRewardCash and each video result reaching doubleReward with its status.